The web command bar classes still implement layout persistence through a separate web copy of the layout interfaces, and their internal owner interfaces have names that don't match the rest of the web UI (popup settings, command manager, dock panels). UICommand should persist its layout through the shared Windows layout classes, like its sibling classes. Saved layouts should then go through one code path and the internal contracts should read consistently.

Today UICommand imports Janus.Web.Common.Layouts and implements IJanusXmlLayoutsSupport from Janus.Web.Common. It also implements ICommandManagerOwner, whose GetCommandManager walks up the parents through GetCommandManagerFromCommand so nested commands work. A third interface, IUIControl, reports the command manager as Control. UIPopupSettings, UICommandManager, DefaultPanelSettings and UIPanelBase are moving to the Windows layout namespace at the same time, and their owner interfaces are being renamed to ICommandManagerProvider and IWebControlOwner. UICommand has to follow. If it doesn't, the command manager, which now expects the Windows IJanusXmlLayoutsSupport, can't treat commands uniformly, and UIPopupSettings' owner field, now typed as ICommandManagerProvider, can't take a UICommand.

I'll switch the using directive and rename the two explicit interface implementations without changing their bodies. Keeping the old web interfaces with adapters would leave two layout paths to maintain. The Windows interface also requires CollectionElementName. Like the sibling classes, I'll return null, since these objects are written through the Windows layout classes and no element name is set for collections. The IsCollection answer stays as it is. A test should save and reload a layout that has nested commands and check the values round-trip. It should also check that GetCommandManager through the provider interface still finds the manager from a nested command, and that Control returns that same manager. Other callers of the old interface names probably still need a look.